The sensor assignment view picks its "assigned" and "unassigned" column headings from the SST user-text table by bare numbers (2 and 3). Nobody can tell which texts those are, and the headings silently break if the table's numbering shifts. The lookups should name the text they want.

Right now the constructor builds m_AssignedSensorsLabel and m_UnassignedSensorsLabel and calls SetUserTextID on SSTUserTextManager.UserText with the literals 2 and 3. This is the same magic-number habit used elsewhere in the transducer UI: 5 and 51 for the metering point and voltage labels, 49 and 50 for the read and write buttons. So I'm fixing them together, and each call will use a named member of SSTUserTextManager.ID cast to int. I'm choosing the enum inside SSTUserTextManager because SetUserTextID takes an int, and a nested enum keeps the names beside the text table they index. A loose set of constants in each form would not do that.

The catch is the values. ASSIGNED must stay 2 and UNASSIGNED must stay 3, or the headings change quietly. The SST editors take their IDs through TextIDs instead, so that class probably still needs a look for overlap. A test should check that each enum member resolves to the same string its old literal did.